Palette slots are now written into stored level data, both the actors on each screen and the level's ground skin, and the palette slot type is being reworked for that. Its built-in "invalid" member is going away. The in-game menu loaders still default their face-block argument to that member. They need to keep defaulting to "no face block" under the new palette definition, with unchanged menu behaviour.

Right now `loadIngameMenu` and `loadIngameMenuCoroutine` use `BtmBlockPalette.PaletteSlot.Invalid` as the default for `_faceblockBlock`. The int overload that opens a picture index passes it explicitly. Once `PaletteSlot` no longer has an `Invalid` member, these three spots stop compiling. The sentinel now lives on `BtmBlockPalette` itself as `InvalidPaletteSlot`, so I point all three there. I keep the parameter type as `BtmBlockPalette.PaletteSlot` so callers and the coroutine signature stay the same.

A default parameter value in C# has to be a compile-time constant of the parameter's type. That means `InvalidPaletteSlot` must be declared as a constant `PaletteSlot`, not a static readonly field or a computed value. I need to check that when I define it. It also has to equal what the old `Invalid` meant, so the menu code that checks for "no face block" behaves the same. Other references to `PaletteSlot.Invalid` elsewhere in the project probably need the same treatment and still need a look. Overload resolution between the `PaletteSlot` and `int` versions of `loadIngameMenu` is something to watch too. A test should confirm that opening the menu with only a tab still resolves to the face-block overload and treats the slot as invalid. It should also confirm the picture-index path still passes the invalid slot with buttons disabled.